When a report is exported to PDF or XPS, the output does not reliably contain the "Received" text. The export tests only check the name and the value, so they do not catch this. Both formats should include the "Received" label, and the tests should verify it so exported reports stay readable.

The export test checks a few things today. It confirms that pdftotext output contains "Ann Baker - " followed by the report format description, and that a row with "Ann Baker", "All" and the received value matches. For XPS it collects the UnicodeString of every Glyphs element and looks for "Ann Baker" and the received number. Nothing checks that the "Received" text appears, so a renderer that drops that label would still pass. The fix for the missing label lives in other files, probably the rendering code that writes the header. Those files still need a look.

In the PDF case, a plain Contains on the extracted text is enough, and I add it next to the existing regex. In the XPS case, Contains on the glyph array needs "Received" to be a whole UnicodeString. That holds only if the label is emitted as its own Glyphs run, and the test pins down exactly that.